The programmer window's tests only check what it shows right after opening. Nothing verifies the actual controls: the one- and ten-step buttons on the numeric rows and their limits, the mode buttons on rows 4 and 5, and the two save buttons, including the "save and close" one. These buttons decide what goes into VDSGL38.txt and later onto the device, so a regression in stepping, clamping, rounding or saving would go unnoticed. I want tests that click these buttons like a user and check both the boxes and the saved file.

Today the window tests reach controls by screen position through At, and Box computes the text box of a setting row inline as 102 plus 80 per row. The one existing test opens the window with the default settings and checks the initial texts and the title. No test presses a button or reads the saved file back, so all the editing and saving behaviour is unchecked.

I will keep finding controls by position rather than by their captions. Every numeric row has its own "--", "-", "+" and "++", and "Alle"/" MW " and "Nach"/"MWHS" share columns, so a lookup by text would be ambiguous. To keep the geometry in one place, I will add a Row helper that returns the top of row 1 to 8 (100 plus 80 per row) and have Box use Row plus 2, which gives the same position as before. I will document the button columns next to it: "--" at 202, "-" at 250, "+" at 500, "++" at 530, and the mode buttons at 200 and 500. A Click helper casts the found control to Button and calls PerformClick. A Saved helper reads VDSGL38.txt from the test folder. The save buttons sit at 650,450 and 650,550.

The new tests should pin the following. Single and ten steps in both directions should move the default 30, 180, 60 and 120 to 31, 190, 59 and 110. The limits: with values already at 999, 0, 99, 10, 990 and 90, a step outward must leave them unchanged. I still need to confirm these limits against the form code, not just write them into the test. The mode buttons on rows 4 and 5 should switch between "Folgend"/"V1+V2" and "Zyklisch"/"MiWa". A lower-case "zyklisch" and an empty mode are edge cases: any click, even an unrelated one on row 8, should replace them with "Zyklisch" and "MiWa". I have to check the window really normalises on every click and not only on the mode buttons.

For saving, I type into the boxes directly to test the input cleanup. "12.6" should be saved as "13" (rounded), "1234" in row 2 as "123", "123" in row 3 as "12", and an empty row 6 as "0". The unchanged rows are written as they are, so the whole eight-line file can be compared at once. These expected values describe the cleanup I believe the save code does. If the form disagrees, the form is what needs a look.

For "save and close", I capture the form in a local variable inside the Run callback. After Run returns, I check that the form is disposed and that the first saved line is "31", which proves the step was saved before closing. Run probably shows the form and then executes the callback. I need to check that it does not fail when the form closes itself inside the callback. No code outside this test file should need to change.